When a grid is printed with the CellStyle printing style, the cells keep their back colors but the column headers do not. A dark look that uses white header text on dark grey therefore prints white text on a plain page. CellStyle printing should also fill the column headers with their own back colors.

Today cCellStylePrintingOptions combines only FillCellBackground and FillGroupRowBackground. The CellStyle style never asks for the column header background, so headers print unfilled even when ColHdrStyle.BackColor is set. The fix is to add FillColHdrBackground to that preset, because the iGPrintingOptions flag already exists. I could tell users to switch to Custom options instead, but CellStyle is meant to mean "print things with their own styles," and leaving the headers out breaks that for any dark theme. The XML doc on the CellStyle enum member also needs updating so it mentions column headers.

In the test, I set every column's ColHdrStyle to back color #545454 with white text, print with CellStyle through a PreviewPrintController, and sample one pixel inside the header band. The point is scaled from the page size: 60/410 of the width, and (50 plus half the header height)/510 of the height. That pixel must equal the header back color exactly.